The test-class summaries under SystemSetting begin with bare numbers such as "058's" and "034's". These numbers are not explained anywhere, so a reader cannot tell what they mean. Each summary should describe its screen in plain words, so the doc comments stay readable without that outside key.

This test class's summary calls the shortcut panel "058's shortcut panel" and refers to "034's SetCommonFunc". Most of its sibling classes open the same way, with "034:", "058's" or "062:". To a reader those numbers are opaque labels, and they add nothing the rest of the sentence doesn't already say. The summary already names the control (CommonFunc.ascx), how it is reached (CommonPage.aspx?Val=...) and what it shows. I could explain the numbers in each comment, but that would spread a key across many files that nobody maintains. Dropping them is cleaner.

So I change "058's shortcut panel" to "The shortcut panel" and "034's SetCommonFunc" to plain "SetCommonFunc". Everything else in the text stays as it is, including the note that no page hosts the control. The related classes need the same treatment: the settings menu, the reminder panel, SetCommonFunc and the settings pages, plus others probably not yet looked at. This only touches comments, so no test behaviour changes and no new test is needed. The build just has to keep compiling.